The promotional popup image that this MonoBehaviour downloads and shows on the level-complete and level-fail pages sits in a field called `menuImg`. That name suggests a menu graphic, and it collides in meaning with the `LoadPopup` coroutine, whose string parameter is the image URL. Anyone reading the page-switching logic, the popup position and size setters, `hidePoup`, or the tap handling has to work out that "menu image" really means "popup ad image". I want the names to say what each thing is, with no change in behaviour, so the popup code is easier to maintain.

Right now the class keeps a private GameObject named `menuImg`. It is created only inside the `LoadPopup` coroutine once the WWW download succeeds. There it gets a GUITexture, a zero local scale, a pixel inset of `Screen.width*.18f` square, and a position of (.78, .38, 11). It is marked DontDestroyOnLoad and starts inactive. The page-switching branch hides it on the menu path and the INGAME_page path and shows it on LEVELCOMPLETE_page and LEVELFAIL_page. `setPoupPos`, `setPoupSize` and `hidePoup` adjust it, and `MovementControl` hit-tests taps against its screen rect to send the "popupadclick" event and open `popupImgLink`. Everything about the object is popup-related, so the field name is the only misleading part.

The natural name is `popupImg`, which sits alongside the existing `popupImgLink`. The difficulty is that `LoadPopup` already takes a string parameter called `popupImg`, the image URL. If I rename only the field, the parameter shadows it inside the coroutine. Then `popupImg=new GameObject()` would try to assign a GameObject to the string, which fails to compile, and so would the other GameObject uses of it inside the coroutine. So I also rename the parameter to `popupImgPath` and pass that to `new WWW(...)`. The alternative is to pick a different field name such as `popupObject`, which avoids touching the signature. But `popupImg` reads better next to `popupImgLink`, and the parameter is local, so renaming it costs little. Callers pass it positionally, probably through StartCoroutine with a string URL, so the new parameter name doesn't affect them.

This is a pure rename, and I need every use of the field to move together. That covers the declaration, the four page branches, the body of `LoadPopup`, the three public setters and `MovementControl`. If I miss one, I get a compile error rather than a silent bug, because `menuImg` will no longer exist. Even inside `LoadPopup`, while the parameter still carried the old name, a miss would fail to compile, and renaming the parameter first removes that confusion.

Some things stay exactly as they are: the null checks (`if(popupImg)`), the `activeInHierarchy` guards, the redundant double check in `MovementControl`, the GUITexture setup values, and the misspelt public method names `setPoupPos`, `setPoupSize` and `hidePoup`. Those public names may be called from elsewhere or through SendMessage, so renaming them belongs in a separate task. The field is private, so nothing outside this class can depend on it, but a quick search of the project for `menuImg` is still worth doing, in case a string-based lookup or an inspector reference exists.

Edge cases match today's behaviour. If the download fails, the field stays null and every guarded use is skipped. Before the coroutine finishes, page changes simply do nothing to the popup. Because the object is DontDestroyOnLoad, a second `LoadPopup` call would still create another object and overwrite the reference. I am not changing that in a rename.

For verification, compiling is the main check. After that, a play-through should confirm that the popup appears on level complete and level fail, hides in game and on the menu, still responds to `setPoupPos`, `setPoupSize` and `hidePoup`, and that tapping it still fires the popupadclick event with the same link handling.